In the Casino machine's winning streak, reels turn wild and lock, but the win boxes built for tests have no lock visual. So nothing checks that a locked cell actually shows its lock. Each test-built win box needs the lock effect, hidden until its cell locks, so a test can assert it appears.

The test factory builds a win box with a box sprite and a TopSymbol child, and then returns it. It never creates the lock effect that the real prefab carries, so box.reelSymbolLockEffect stays empty. A test that reaches a locked win box then has no lock root to inspect. Any code that turns the lock on probably fails or does nothing. To match how the game looks, I attach a ReelSymbolLockEffect to the top symbol. I give it a "Lock" child as lockEffectRoot, which starts inactive because cells begin unlocked. Its synchronizeUVs gets one TextureScrollUV on a "Glow" child, so the glow scroll runs in step. That field is probably not public, so I set it through Inspector.Set rather than change the component.

A new FreeSpin test backs this up. It spins Casino until winningStreak is above 1 and waits for the reel at numberOfReels minus winningStreak to lock. Then it asserts that every row's box isLocked and that its lock root is activeInHierarchy. It also waits for the feature to end without errors.